When a PhoneClient is created with an app id that contains characters with special meaning in a query string, such as a space or an ampersand, registration with the backend goes wrong. The id and the other values are placed into the subscription URL as they are, so the backend can record a truncated or split app id. Registration should carry the exact app id, app name, client id, push URL and client time, whatever characters they contain. The push-channel integration test should prove this with an id containing such characters.

Today SubscribeToService builds its URL by formatting m_urlFormat with ClientId, m_appId, m_appName, the channel URI (or the placeholder) and DateTime.Now.ToString(), all inserted raw. An app id like "push &test" has a space and an ampersand. The ampersand probably starts a new parameter, so the backend sees the app id as "push " or worse. The channel URI and the clientTime string can also contain reserved characters, so every text field needs escaping. The fix is to wrap each text value in Uri.EscapeDataString at the format call. IsTrial and m_defaultDataBlob I leave as they are.

I escape each value rather than escaping the whole finished URL. Escaping the whole URL would leave the ampersand in the app id looking like a separator. EscapeDataString also encodes the slashes and colon in the push URL. That is wanted, because the backend should decode it back to the full channel URI.

For the test, I switch the existing push-channel test from "push-test" to "push &test" everywhere. That covers both PhoneClient constructor calls, the HttpNotificationChannel.Find lookups and the expected registration.AppId. The test then checks that the backend records exactly "push &test" and that registration.PushUrl equals channel.ChannelUri.ToString() after the round trip. The second-client part still checks that the same channel is found again under the new name, so the channel name itself must accept those characters. If Find or channel creation rejects them, I'll need to reconsider.